This file still pulls several Pritatro.NexTestEquipment.TestSet sub-namespaces and aliases Modulation and SignalType to the TestSet definitions. The project is consolidating these shared enums under ZendaZa, so the file should use the ZendaZa versions and stop importing namespaces it no longer needs.

Today the file imports Pritatro.NexTestEquipment.TestSet.Equipment, .Resource, .XHostInterfaces and .XVisaInterfaces. It aliases Modulation and SignalType to the TestSet namespace because ZendaZa is also imported, and the bare names would otherwise be ambiguous. Related files are moving their SignalType, Modulation and RfDirection references to ZendaZa. If this file keeps pointing at the TestSet enums, its values will no longer match what those callers pass. Repointing the two aliases at ZendaZa is the smallest fix, and every bare use of Modulation or SignalType follows automatically. I keep the aliases rather than deleting them, because the file still imports Pritatro.NexTestEquipment.TestSet and the bare names would be ambiguous.

I believe the four sub-namespace imports are unused, but I have to confirm nothing here resolves through them before I drop them. I also need to check that every enum member this file uses exists under ZendaZa. A build plus a check that SignalType and Modulation values pass through to callers unchanged should pin this down.